In the strategy tools class, the destructive tools (delete_strategy, delete_portfolio, remove_run_from_portfolio, remove_all_runs_from_portfolio) all gate on allow_deletes=true in context_json through a shared helper. That helper is awkward. It returns a bool and hands back the denial message through an out parameter, and it builds the POLICY_DENIED error text on every call, even when deletion is allowed. Please tidy the guard so a caller gets either "allowed" or the ready-made denial in one value. The tools must behave exactly as before: the same error code, the same message, and the same outcome when context_json is missing or has no allow_deletes set.

Today DeletesDenied takes the context JSON and has an out string denied. It always assigns denied from BBT_ToolResult.Error("POLICY_DENIED", …) before it checks anything. Then it returns true unless BBT_ApplyContext.TryParse(contextJson)?.AllowDeletes equals true. So the error payload is built on every call, including the allowed path where nobody reads it. Each caller also has to declare an out variable that only matters on one branch. There is no functional bug here. The shape is just clumsy, and it does pointless work on the happy path.

I'll change the helper to return string?. It gives null when deletes are allowed and the error string when they are not. Callers then read as `if (DeletesDenied(context_json) is { } denied) return denied;`, which binds the message only when it exists. I considered a TryX-style rename that keeps the out parameter with lazy assignment. But the nullable return fits these methods better, because their whole result is a string anyway, and a property pattern keeps each call site to one line. Throwing an exception doesn't fit either, since these tools report policy failures as result strings and not as faults.

The condition has to invert carefully. The old code denies when AllowDeletes != true. The new code allows only when AllowDeletes == true. So a null context, JSON that TryParse rejects (probably giving null), AllowDeletes false, and AllowDeletes null all still deny. The message text, including its German wording, and the code "POLICY_DENIED" stay character for character the same. All four call sites in this class must switch together: delete strategy, delete portfolio, remove a run, and remove all runs. Anything else in the project that calls this private helper would fail to compile, but it is private and static, so probably only this class uses it.

Tests should pin down that each of the four tools returns the POLICY_DENIED result and does not touch _databaseService when context_json is null, when it is malformed, when allow_deletes is false, and when the key is absent. With allow_deletes=true, the database method should be invoked and the usual Ok or NotFound result should come back. Asserting on the exact error string guards against accidental wording drift.